The project fails to build because `ISelectFilingLocation` is declared twice in the `WorkSiteEmailManagement` namespace. One is the COM dispatch interface with `SetFilingOptions`; the other holds the add-in's `FireOpenSelectFilingLocation` and `FireCloseSelectFilingLocation` calls. It should be one interface that keeps the COM contract and still lets the add-in raise the open and close dialog events.

There are two separate, non-partial declarations of `ISelectFilingLocation` in the same namespace. The COM one in EMMRes.cs has GUID C6006349…, is `ComVisible(true)` and is `InterfaceIsIDispatch`, with `SetFilingOptions` at `DispId(1)`. The other has its own GUID E77AC61F…, is marked `ComVisible(false)`, and carries only the two Fire methods. The compiler rejects this as a duplicate type. I could rename the hidden one into its own interface, as the old comment about keeping it out of COM suggests. But the add-in probably uses a single `ISelectFilingLocation` reference for both setting options and firing the events, so I am merging the two as `partial` parts instead.

Attributes on partial parts merge, so a second `Guid` and a contradictory `ComVisible(false)` would conflict. They have to go from this part, and I am rewriting the summary comment to match. The Fire methods then become members of the dispatch interface without explicit DispIds. I still need to check that the ids assigned to them automatically don't collide with the declared ones. I also need to check for any registration or caller that still refers to the old E77AC61F GUID. A test should confirm three things: the interface keeps GUID C6006349… and `SetFilingOptions` stays at `DispId(1)`, the implementing class still compiles, and each Fire call raises its matching event.